The MSX round-trip test in Melvitia.Tests only encodes entries to a byte array in memory. It never checks that a file written to disk by the storage layer, at the path the factory computes, decodes back correctly. The test should write the entries to a real, isolated location, read the file back and decode it. It must leave nothing behind.

The test currently builds entries with MSXEntriesFactory.CreateNewMSXEntries under the relative root "root". It asserts the computed FileName, then calls entries.ToByteArray and feeds that buffer to MSXCodec.Decode. That covers the codec but not the save path. Whatever MSXStorage does when persisting, such as creating the directory and writing the file under entries.FileName, goes untested. A bug there would pass this test unnoticed. Using "root" as a relative path for a real write would also scatter files into the test's working directory, so I need a throwaway location.

I'll build the root under Path.GetTempPath() with a GUID-based folder name, so parallel or repeated runs don't collide. The FileName assertion is the same, built from that root. Then I call MSXStorage.SaveToFileResultByException(entries), which probably throws on failure rather than returning a code, and read the bytes back with File.ReadAllBytes. Both go in a try with a finally that deletes the folder recursively if it exists, so cleanup happens even when the save throws. The decode and block assertions afterwards stay as they are but now run against the on-disk bytes. Whether SaveToFileResultByException creates missing directories still needs a look. The test relies on it.